The order-list screen and the XML helpers it uses carry local names that no longer describe their contents. The array that holds each row's "TransID" is called `UserId`. The query result in the three string-array helpers is called `aaa`. Similar meaningless names (`hostss`, `b1`, `sd`, `dd`, `asd`, `sjabd`) appear in related screens. Anyone reading or changing this code has to trace every name back to learn what it holds, and `UserId` points them at the wrong thing. Give these locals names that say what they contain, and leave the behaviour exactly as it is.

On the order-list page, each XML element that has children is parsed into parallel arrays. The first is filled by `GetNumericStringArrayValues(strr, "TransID")` but is declared as `UserId`. It is the array that sets the loop bound, and each entry becomes `obj.TransID`. Its length being zero, when no later element has children, is also what triggers the "no products in myorders" alert and the pop. So the array is the transaction IDs, and calling it a user ID misleads anyone debugging the empty-list path or the per-row binding.

The fix is to rename it `TransId` in every place it appears. That covers the declaration, the assignment from the helper, the `for` bound, the indexed read into `obj.TransID`, and the `Length == 0` check. I am keeping it a straight rename. Restructuring the parallel arrays into a row type would be a bigger change and would risk the equal-length assumption the existing comment relies on. That assumption is that the helper returns one entry per "Table" row, missing fields included.

In `GetStringArrayValues`, `GetNumericStringArrayValues` and `GetDateStringArrayValues`, the query variable `aaa` holds the value of one child element per streamed row. I am renaming it `cells`. The query, the `ToArray` call and the per-entry formatting loop stay as they are. The three helpers are near-duplicates, and merging them is tempting. I am not doing that here, because each one formats its values differently and this change should carry no behavioural risk.

The same tidy-up goes into the neighbouring files. `hostss` becomes `tableRows` in the two table-aware helpers. On the order-detail page, the cancel button, the header labels and the header stack get descriptive names, and the swallowed-exception locals become `message`. Each renamed local has to be updated at every reference, including where the button is added to `MainStack`, or the build breaks. None of these locals leaves its method, so no callers outside these methods need to change. Still, a quick search for the old names across the project is worth doing before I finish.

Nothing observable should change, so the main check is that the project compiles. A useful regression test feeds the order-list parsing a response with several rows and one with none. It should confirm that each bound item's `TransID` matches its row and that the empty case still shows the alert. For the helpers, a test should confirm that a row missing the requested field still produces an entry, so the array lengths stay equal.